Typing a tax code, base and rate into a row of box 47's taxes grid does not reach that row's document items, so the typed tax type is lost and calculating taxes cannot produce the sum. Values entered in the grid should land in the row and be used by the calculation.

When a cell is committed, the grid's value-setting code walks the property path to the bound object. It looks up the last part as a public instance property and gives up if that property is missing or cannot be written. A document row like TaxesItem probably exposes its members, such as MTipas and MSuma, as read-only properties that return document items. Because of that, the write is skipped and nothing reaches the row. I plan to check whether the property's current value is an IDocumentItem. If it is, I assign the cell value to its ValueObject and return. This keeps the item itself in place and only changes its value. Ordinary writable properties keep using the existing conversion path.

The test builds a TaxesUiModelListDescriptor over a good's taxes and adds one row. It writes "A00", 1000m and 0.1m into the first three columns through the native DataGridView. It then checks that row.MTipas holds "A00". After that it runs BdBisTaxesUiModelController.CalculateTaxes in edit mode and expects MSuma to be 100m. It disposes the control at the end.